Running the beneficiary-to-client refill twice for the same firm should leave the same state as running it once, but today it does not. The rows a run writes into the working table must be replaced on the next run, not piled up. A pending trade that the run reads as input must survive, even when it carries the firm code in firmnumber. The grid marks must come out the same on both runs. The taxable instruction's full set of output rows, including the TTBLES entry, must also be present. Users re-run this screen routinely, and doubled or lost rows corrupt the export.

The refill reads the client's pending trades from xyjdgg and the taxable instructions from cdsltaxabledetails. It writes its own rows back into xyjdgg, tagged with attribute47 set to the firm. Then it marks each grid row's alowexport from the refilled row that matches its serial and day, and returns the sqlinert and pledetocl tables. In the existing test the refilled rows read PND1, PND2, TXBLES, PLDBLE. That set lacks the TTBLES row the taxable instruction should also produce, so I expect the pledge row to sit at index 4 once that is fixed.

The rerun problem probably lies in how the procedure clears its earlier output. If it never deletes the rows a previous run generated, a second run doubles them. If it clears by firmnumber, it also wipes input trades that happen to carry the firm there. A second possibility needs a look: the pending-trade read may not exclude rows the earlier run generated. In that case PND1 from run one would itself be read as a pending trade and cloned again. The fix has to key both the cleanup and the input read on the generated marker, attribute47, and not on firmnumber. Rows the procedure wrote get removed at the start. Rows it did not write are left alone and stay readable as input.

Deleting everything for the firm and relying on the refill to recreate it looks simpler, but it is wrong. The source trade is not something the refill recreates, so it would be lost after the first run. A uniqueness check on insert would also avoid doubling, but it would leave stale rows behind when the inputs change between runs. Replacing by marker is the honest form of idempotence here.

Edge cases are the firm code appearing in firmnumber on a source row, a grid row that matches no refilled row, and the counts in sqlinert staying equal between runs. In the new scenario the grid row has serial 1, ptoc_sr 2 and the next day. I expect no matching refilled row, so alowexport should be 0 both times. That expectation is inferred from the matching rule and worth confirming against the procedure. The source row uses entryno SRC1 so it can be told apart from the generated PND1 and PLDBLE.

In the test file, building the grid DataTable inline only served one test. I will pull it into a helper that takes the row arrays and returns the XML, so both tests build grids the same way. The first test then passes its four rows through the helper. Its assertions shift to expect TTBLES between TXBLES and PLDBLE, and to read growthmargin, settno and entrytype from row 4. The sqlinert count of 6 and the grid marks of 1, 0, 0, 1 stay as they are. The procedure itself, and possibly its fixture data, change elsewhere.

The new test should seed one pending trade for F3 with firmnumber F3 and run the same login and grid twice. It should then check several things. Selecting by attribute47 or firmnumber yields exactly PND1, PLDBLE, SRC1 in cdsl_seq order. Each run returns 3 sqlinert rows. Each run marks the single grid row 0. Together these pin down that generated rows are replaced rather than doubled, and that the input trade is kept.